Storage keys and notification extra keys are written as bare string literals throughout the mobile client: "app_pushid", "extra.data", "font-size", "app-new-version", "device-id" and "device-model" each appear in several places. The push client id, for example, is saved in the push message receiver and read back again during login. A typo in any one of these copies would quietly break the link between the writer and the reader. Each key should be defined once, and every reader and writer should refer to that one definition. The stored values and the behaviour must stay exactly the same.

The push receiver compares the incoming clientid with the value stored under "app_pushid". If they differ, it stores the new value and binds it when the user token is valid. The user login paths later read the same "app_pushid" key to call BindClientId. The four message handlers (task accept, task assign, task comment, system notify) each call LocalNotification.Send with a NotifyExtra keyed "extra.data". The task creation path uses that same key. Every reader of that extra has to match the string character for character. Nothing ties these spellings together today, so a mismatch would not raise an error. The id would simply never be bound, or a listener would find no data.

I want one shared home for these names and will reference it everywhere. Helper.Mobile already has cross-cutting static helpers such as AppContext and LocalNotification, so a Constants class in that namespace fits. LocalNotification already holds the notification action names (NOTIFY_TASK_ACCEPTED and the rest). That suggests putting the extra key there too, but "extra.data" is a payload key, not an action. The local storage keys have nothing to do with notifications either, so I'd rather gather all these keys in one place than spread them across the classes that happen to use them. For storage keys, a keyed accessor on AppContext is another option. That would change call shapes across many files for no real gain, so plain constants it is.

The values must stay byte-identical. These keys address data that already sits on users' devices, so renaming "app_pushid" to something tidier would orphan stored client ids, device ids, cached font sizes and cached version JSON. KEY_PUSH_CLIENT_ID should therefore hold "app_pushid", KEY_DEVICE_ID "device-id", and so on. Besides this receiver, the user login code, the font-size property, the version cache, AppContext's device id and model properties, and the task creation path all need updating. The consumers of "extra.data", probably MainActivity and other listeners, still need a look so they read Constants.EXTRA_DATA too. A project-wide search for each literal should confirm none is left behind.

A test should pin each constant to its literal value so that a later edit cannot silently change what is persisted. It should also check a round trip: a value set through AppContext.SetLocalStorage under KEY_PUSH_CLIENT_ID comes back through the login binding path. Another check should cover a notification sent with EXTRA_DATA being readable by its listener.